Forms built on UForm do not behave as their settings promise. A form marked IsLoadInitiate opens with its editors still holding designer or stale values instead of being cleared. Labels flagged IsInitiate keep their old text after a clear. Key handling meant for the form does not reach it while a child control has focus. Screens such as the purchase-order and style forms need all three to show correct totals, counts and fresh input.

UForm exposes IsLoadInitiate, and it has an Initiate routine that walks a control tree and resets the editors whose IsInitiate is set. Nothing I can find in the base form calls Initiate on load, so the flag does nothing unless each form remembers to call it. The fix I prefer is to override OnLoad in the base class and call Initiate(this) before base.OnLoad. That way every subclass gets the behaviour. Clearing first also means any Load handlers a form attaches see cleared editors and can fill in their own defaults afterwards, which is safer than clearing after them.

Initiate's type chain handles text boxes, combos, calendars, picture boxes and grids, but not ULabel. A flagged label falls through to the recursive branch and keeps its text. I'll add a ULabel case that sets Text to empty, placed before the generic recursion.

I'm also turning on KeyPreview in the constructor so form-level key handling sees keystrokes before the focused child. I should check that subclasses don't handle the same keys twice.

Tests should open a form that uses these features and assert the following:
- labels like lblItemCount and lblTax show computed values, not leftover text;
- flagged editors come up cleared on load.